The difficulty targets in the stage scene are small 2×2 squares along the middle of the screen, so a drag often misses them. Tests need to pick a difficulty by dragging (for example to the far right for veryhard) and then die in the enemies' path. Each difficulty should instead cover a tall vertical band, one third of the screen each.

Right now the scene builder puts the normal, hard and veryhard targets at x = -5, -1 and 3, all at y = 0. Each has a trigger BoxCollider of 2×2. The player begins overlapping normal and picks a difficulty by flying into one of these. With such small boxes, a drag to some screen point, like one near the right edge and up toward where enemies travel, can land between or above the targets, and no difficulty gets chosen. The new continue and game-over tests rely on dragging into veryhard and then being shot repeatedly, so selection has to be robust.

I'll turn the targets into three adjacent vertical bands. Each is 4.7 units apart, centred at -4.7, 0 and 4.7 with y = 0.4, and sized 4.6×7.4, so there is only a thin gap between bands. Enlarging the boxes in place seems simpler than reworking how selection is detected. The player should still start inside normal, which sits at x = -4.7. I probably need to check that the sprites and courseText still read correctly at the new positions. A test should assert that selectedDifficulty is "veryhard" after a drag to the right.